Loading the meter setup, from either the database or the device, writes straight into form controls such as cb_SystemType and cb_CTSecondary from the background worker. This can throw cross-thread exceptions or leave the form in an inconsistent state. Both load paths should fill the setup fields safely from that worker, and still report success through the status text and trace log as they do now.

The loading routine branches on bUseDatabaseValues. In each branch it sets the SelectedIndex of combo boxes from values like iSysType_DB or iSysType, then resets BackColor to white to clear the status highlight. All of this runs on the worker thread. Touching WinForms controls off the UI thread is the cause of the failures. The status and trace calls after each block are fine as they are: InvokeSetStatusText1 already marshals on its own, and TraceVerbose probably does not touch controls.

I'll wrap each branch's control assignments in a single Invoke(new Del(delegate { ... })), so the whole group of updates runs on the UI thread in one synchronous hop. The alternative is a wrapper per control, in the style of InvokeSetStatusText1. That would mean dozens of marshalled calls and new helpers, which is more work for no gain. The same change goes into the propagation-settings loader in the other form so the two stay consistent. Invoke is synchronous, so the success message still comes after the fields are set. A test should load from both sources on a worker thread and confirm that there is no InvalidOperationException and that the expected indices are selected.